The popup helper's trailing boolean option, which every caller here passes as false, is going away from its parameter list. The convert-items screen still passes it in both its failure popups, "Inventory is Full" and "Not Enough of …". Those popups must keep working exactly as they do now with the slimmer call.

ConvertItemsUI opens two failure popups through BluePopupUI.SetPopupValue. The first is a JustAction popup for a full inventory, shown after the PurchaseFail sound. The second is a YesNo popup when the player lacks enough of the current block type; its "Ok" delegate calls OnOrOffMenu for ConvertItemsUI. Both calls end with 0f, 0, false. WorldRandomEventRewardClaimUI uses the same pattern, and DeltaDNAHelper now passes a blackVeilLayer value as the int after the 0f. So the helper's signature is probably losing that final bool, and any call that still passes it will no longer compile.

My fix is to drop only the trailing false and leave the 0f and 0 as they are. That keeps the delay and the veil layer unchanged. I also keep the titles, bodies, "Ok"/"Cancel" labels, the delegate, and the SwapToMenu calls as they are. Before relying on this, I still need to check that no remaining overload takes a bool, and that callers passing false really got the default behaviour. Other callers in the project probably need the same edit. A test should open both popups and confirm that the "Ok" button on the not-enough popup still toggles ConvertItemsUI.